After a road, river or wall is placed on the grid's last row, the placement cursor is moved to a node past the end of the grid. Then the next confirm or lookup goes out of range. The cursor should stay on the grid for repeated placement at the edges.

Today, after a kind 4, 5 or 6 object is confirmed, MainObjectScript sets sc_iLastArrargementNodeIndex to the node 80 ahead without checking it. It then looks for a free neighbour among +80, +1, -1 and -80 and calls scGameModel.GetNode on each one. On the last row, +80 is at or beyond 6400. On row 0, -80 is negative. Also, +1 on the last column and -1 on the first column wrap onto another row. So the cursor can end up off the grid, and GetNode is handed out-of-range indices. I'll keep the candidate order. I'll skip any candidate below 0 or at or above 6400, and skip the +1 and -1 candidates when they would wrap past the row edge. The +80 default only applies when it is in range. Otherwise the cursor stays on the base node, which the comment should now say.

The test opens zone 59 on this client only. It places a road at 79*80+35 and confirms with arrangeok_ui. It then asserts that g_ObjInfoIndexForCurror is still 4000, cancels, and sends ParkLoad so the zone is locked again. That restores the shared state for the tests that follow.